Runtime Lua hotfixes never reach our UI list items. Classes such as the friend list item, its stamina callback, the friend-find list item and other item classes spell their static hotfix delegate fields `__Hitfix0_…` and `_c__Hitfix0_…` instead of `__Hotfix0_…` and `_c__Hotfix0_…`. The hotfix loader probably looks fields up by the `Hotfix` name, so it never fills these ones, their null checks always pass, and patched behaviour silently does nothing. The fields should follow the expected naming everywhere, so that shipping a Lua fix for these methods actually takes effect.

Every hotfix-capable method in `FriendListItem` starts with the same guard. It reads a private static `XLua.__Gen_Hotfix_Delegate*` field. If the field is non-null, the method invokes it with `this` and any arguments, then returns. Otherwise it falls through to the C# body. The constructor does the same with a ctor field but does not return. Those fields are named `__Hitfix0_OnSetItemData`, `__Hitfix0_RefreshData`, `__Hitfix0_Update`, `__Hitfix0_OnSendStaminaResult` and so on, plus `_c__Hitfix0_ctor`. The nested `GetStaminaCallback` class repeats the pattern for its constructor and `OnGetStaminaResult`.

The guard only means something if something outside the class assigns those fields. My understanding is that the XLua hotfix machinery finds them by name, using a `__Hotfix0_<Method>` and `_c__Hotfix0_ctor` convention. That lookup code still needs a look to confirm the exact prefix it matches. If it does match `Hotfix`, the `Hitfix` spelling means the fields are never found and never assigned. Each method then always runs its C# body, and any Lua patch aimed at it is a no-op, with no error to point at why.

The fix I want is a plain rename of the prefix from `Hitfix` to `Hotfix`, in each field declaration and at every use. That covers both the null check and the `Invoke` call, in both the outer class and the nested callback. The delegate types stay as they are: `Delegate0` for parameterless methods, `Delegate14` for `OnSetItemData(int, object)` and `Delegate66` for the `bool` result callbacks. The method bodies and the early-return structure are also unchanged.

The other option the code suggests is to teach the hotfix tooling to accept the misspelled prefix too. I don't want that. It spreads a typo into shared infrastructure, and it splits the project across two conventions. The rename is local, mechanical and easy to check.

One edge case is the nested `GetStaminaCallback`. It declares its own `_c__Hitfix0_ctor` with the same name as the outer class's field. That is fine because they are separate types, and the references are fully qualified (`FriendListItem.GetStaminaCallback._c__Hitfix0_ctor`), so nothing can bind to the wrong field. Some other files use unqualified names and a direct delegate call instead of `.Invoke`. The rename there is the same idea, but I must not miss any uses.

The same misspelling appears in `FriendFindListItem`, `ArtifactBoardSelectItem`, `ArtifactBoardEatItem`, `SpecialTaskItem` and probably more item classes. All of them have to change together, or we end up with a mix of working and dead hooks. Declarations and uses inside one class must change as a unit, or the class will not compile. Any Lua scripts or config that name these fields directly, as opposed to method names, also need checking.

A test should pin down three things:
- A project-wide search for `Hitfix` finds nothing.
- A reflection check confirms that each class with these guards exposes a static field named `__Hotfix0_<Method>` for each guarded method, and `_c__Hotfix0_ctor` for the constructor.
- An integration check assigns a delegate to one field, for example `FriendListItem.__Hotfix0_OnClick`, calls the method, and asserts the delegate ran and the C# body was skipped.